In a long category list, a fast fling that moves the content several rows in one scroll event leaves rows in the wrong state. Only one row at each edge has its content shown or hidden, so rows that should appear stay blank and rows that should hide keep their content. A pull-to-refresh also goes wrong: items from the old list that are still being added can show up again after the list is cleared. Rows should always match the scroll position, and a refresh should show only the new list.

When the scroll value changes, the list works out `firstIndexInContentRange` from the content's local y position and the row height. If that differs from `_firstVisibleItem`, it toggles at most one child near the bottom edge and one near the top edge, using `LAST_ITEM_CACHE_INDEX` and `FIRST_ITEM_CACHE_INDEX` around the new index, and then jumps `_firstVisibleItem` to the new index. This is correct for a move of one row. A move of three rows toggles only the pair around the final index, and the rows in between never change. I will turn the `if` into a `while` that steps `_firstVisibleItem` one row at a time toward the target. Each step uses the same toggling rule, now based on the next row index. For a single-row move this gives exactly what the old code did, so nothing changes there. The bounds checks against `transform.childCount` and zero still apply on every step, and the loop always ends because each step moves one closer to the target. I prefer this to working out the whole set of changed rows at once, because it reuses the rule that already works.

For the pull-to-refresh, `RemoveAllItems` clears the children, but the old list's items are probably added by coroutines over several frames, so they keep arriving after the clear. Calling `StopAllCoroutines` before the clear stops them. It stops every coroutine on this component, though, so I still need to check that nothing else running on it should survive a refresh.

Tests should set the content position several rows down in one step and check which rows have active content. They should also pull to refresh while items are still loading and check that only the new page's items remain.